In sendCommand, the two loop counters are named counter and counter2, which says nothing about what they track. One counts loop spins while waiting for a device response, which is how the timeout works. The other counts retries of a single ask command. Because the names are so similar, the retry and timeout logic in the Read and Program branches is hard to follow, and the comments have to explain which counter is which. The counters should be renamed so the code reads clearly on its own. Behaviour must stay exactly the same.

Inside sendCommand there are two integer locals, counter and counter2. counter is reset to zero whenever we enter Programming mode or a timeout is handled. It is incremented on every loop pass. Once it exceeds 100000 we treat the element as having no response. So it is a spin count, and the surrounding comment already says the timeout is measured in spins, not time. counter2 is reset when askCommand[GlobalIndex] differs from previousCommand, and also when it reaches its retry limit. It gates the "Sent:" line to the first try, and it is compared against 10 in the no-validation path and against 3 in the validation path. So it is a per-command retry count.

The problem is purely readability. Both names are generic, and several comments exist mainly to say what counter2 means. I'll rename counter to spinCount and counter2 to retryCount. I'll also reword the comments that mention counter2 by name so they don't refer to an identifier that no longer exists. The comment on the per-command reset can then describe retries directly. I considered extracting the retry handling into a helper or introducing constants for 100000, 10 and 3. That is a bigger restructuring, though, and it risks changing subtle ordering. For example, the Read branch sleeps after the limit check, while the Program branch sleeps before it. A pure rename keeps the risk at zero.

Edge cases are about preserving semantics exactly. In the Read branch, the limit check runs before the increment: when retryCount equals 10 the trigger is set and the count goes back to 0, then it is incremented to 1. I must not reorder that. The same pattern holds for the check against 3 in the Program branch. The retryCount == 0 condition on the rtbDisplay.InvokeRequired check must keep using the retry count, not the spin count. The spinCount > 100000 comparison stays strict. The sentCommand local captured by the BeginInvoke lambdas is untouched.

Both variables are locals of sendCommand, so nothing outside this method can reference them and no other file needs updating. I should still search the file to confirm no other method declares its own counter that I might confuse these with. I also need to make sure every occurrence inside this method is renamed, since missing one would be a compile error rather than a silent bug.

A test here would pin down behaviour rather than names. With a device stub that never responds in Read mode, the read should stop with the not-responding path after the same number of retries as before. In Program mode with validation, an unresponsive element should be marked and skipped after the same number of retries. The "Sent:" line should appear once per distinct command. Since this is a rename, a successful build plus those existing behaviours unchanged is the real check.